Saving a draft on the compose page is unreliable. The earlier saved copy is deleted before the new one is stored, so a failed save can leave the user with no draft at all. When auto-save is turned off, each manual save leaves another copy behind. Failed saves, including ones stopped by input checks or by an exception, are not always reported as failures. Forwarding as an attachment also reads the original from the signed-in user's mailbox instead of the resource owner's, and says "Original message attached" even when attaching failed. Drafts should never be lost or duplicated, and forwards should be truthful.

Today the draft save path calls DeleteOldDraft(false) before RemoteWrapper.SaveDraftMessage. If the save then returns uint.MaxValue or throws, the previous draft is already gone. CurrentMessageID is only updated when autoSaveDraftTime is non-zero, and DeleteOldDraft itself refuses to act unless autoSaveDraftTime is non-zero. So with auto-save off, nothing tracks or removes the prior copy, and every manual save piles up another draft. failedToSaveDraft is set only for the uint.MaxValue return. An early return from VerifyInput and the exception catch both leave it unset, so callers that check it think the save worked.

I want to reorder the steps rather than add compensation logic. I save first, and only when msgId is not uint.MaxValue do I call DeleteOldDraft(false) and then assign CurrentMessageID. The order matters: DeleteOldDraft compares CurrentMessageID with the session entry for this compose Guid, so it has to run while CurrentMessageID still holds the old id. Removing the auto-save condition from both places makes a manual save replace its predecessor the same way an auto-save does. The DoNotDeleteDraft session flag and the OnlyDeleteAutoSaved path used by Cancel are unchanged, so hand-saved drafts should still survive a cancel. I should check where the ComposeMessage session key gets set, because a mismatch there quietly skips the delete. I also set failedToSaveDraft on the VerifyInput early return and in the catch.

For forward-as-attachment, the original message lives in the mailbox of ResourceOwnerEmail, which can differ from Global.CurrentUser.EmailAddress, so I fetch it from there. The "Original message attached" line moves inside the try, after AttachOriginalMessage succeeds. That only helps if failures actually reach this catch. The catch near line 450, probably inside the attach routine, swallows everything and needs to rethrow. Because it rethrows, I need to confirm that every other caller of that method already handles the exception.

Tests should cover these cases. A save that fails, whether by returned sentinel or by exception, keeps the previous draft and sets failedToSaveDraft. With auto-save off, two saves in a row leave exactly one draft, and CurrentMessageID points to the newest. A VerifyInput failure sets the flag. A forward whose attachment fetch throws has no "attached" text in the signature, and a forward on behalf of a resource owner attaches the owner's original.